The per-table lookup and the null-safe value helper have been moved into different shared classes. The record class for purchase-invoice payments, along with the other entity classes, still calls them through the old class names. Those classes need to use the current locations so the project builds against a single set of helpers. Building a data row and assigning properties should behave exactly as before. This matters because every entity's save and load path goes through these two calls, and leftover references to the retired classes would leave the code split between two sets of helpers.

In this class, the parameterless annaDataRow looks up its DataTable by calling ServiceLocator.annaTaulu(this.GetType()) and then hands that table to the overload that takes one. Every property setter (Id, Ostolasku_id, Maksutapa, Summa, Arkistointitunnus, Lisatiedot, Paivamaara, Aikatunniste, Poistettu) passes its value through DocumentHelper.NullSafeSetter with an explicit type argument before storing it in the backing field. The table lookup now belongs to SessionManager and the setter helper to AppHelpers, so both call sites need to point at the new owners. The setters' own comment names the helper too, so I'll update it to match.

I'm treating this as a pure retargeting. Adding forwarding shims in the old classes would leave two paths to the same behaviour, so I won't do that. Each call keeps its arguments and its explicit generic parameter: <int>, <decimal>, <string> and <DateTime> stay on their own properties. This file uses explicit type arguments while the sibling entity classes rely on inference. I'll leave that difference alone, because the explicit form should still resolve provided AppHelpers.NullSafeSetter keeps the same generic signature. I still need to confirm that signature and that it handles null and DBNull the way the old helper did, since lueDataRow depends on it for every column. The lookup by runtime type has to stay as well, so subclasses keep getting their own table.

The same edit is needed in every entity class that calls either helper. The sibling classes for referrals, purchase invoices and customer groups are part of it. I should search the project for any remaining ServiceLocator.annaTaulu or DocumentHelper.NullSafeSetter calls, and for comments that still name the old classes. A test should check that annaDataRow() returns a row whose table is the one SessionManager registers for this type, and that the data round-trips. Loading a row with DBNull columns through lueDataRow should produce the same property values as before, and directly assigning each property should store the value unchanged.